Test modules can only be added to the launcher by picking a local .auth file in a file dialog. Users who have a module's web address must download it by hand first. We want to add a module straight from a URL: the user types the address, the .auth file is downloaded and imported exactly as a local import would be, and the launcher then lists it. The launcher should also find and show its banner image (default or custom) reliably wherever it is installed, including where paths use forward slashes. It should also be testable without a person answering a dialog.

ImportTest is private and always opens an OpenFileDialog filtered to "Author Files|*.auth". Everything after that reads openfileDialog1.FileName. It cuts the bare file name at the last backslash, splits it on "." to get the folder name, and unpacks into ProgramData under that name. The only way into this logic is through the dialog, so a file that the program already has, such as one just downloaded, cannot be imported. It also cannot be imported from code or from a test.

I want the smallest change that lets another form hand over a path. ImportTest becomes Friend and takes an Optional authFile that defaults to "". The existing menu call keeps working unchanged. I preset openfileDialog1.FileName to authFile and test `authFile <> "" OrElse ShowDialog = OK`. Because OrElse short-circuits, the dialog never opens when a path is given. The rest of the routine stays the same, because it still reads FileName. I could split the unpacking into a separate routine that takes a path, but that is a much larger edit to a long procedure. Routing through the dialog's FileName keeps a single code path for both sources. The download form can create a launcher, fetch the file into the temp folder, call ImportTest with that path, and then delete the temp file.

Next, the name extraction. A temp path from IO.Path.GetTempPath combined with IO.Path.Combine can use forward slashes. That probably happens under Mono, which the new tests use through Mono.Data.Sqlite. LastIndexOf("\") would then return -1 and take the whole path as the "name". LastIndexOfAny over both '\' and '/' covers both forms. With neither separator, pos is still -1 and the substring is the whole string, as before. Splitting on "." still takes only the first segment. A downloaded file whose name holds extra dots would therefore get a shortened folder name, the same as a local import today. The file keeps the last segment of the URL, which should follow the usual Name_Author_Date form.

The banner paths have a related problem. My.Application.Info.DirectoryPath is joined with "\banner.png" or "\custombanner.png" and assigned to PictureBox1.ImageLocation. The same joined string is passed to print.Save in the three banner-customising handlers. A mixed or relative-looking path can be misread by the PictureBox loader, which also accepts URLs. Wrapping each of these in IO.Path.GetFullPath should give a normalized absolute path. I apply it in the Load handler and in each save-and-show and reset handler, so they all build the path the same way. The File.Exists checks and the File.Delete calls in the reset handlers keep their current form. I still need to check whether they behave correctly under the same path conditions.

Edge cases to keep in mind: a caller passing a path to a missing file gets whatever error the unpacking hits. So the caller should only pass a file it actually downloaded. The download form already checks that the name ends in ".auth" and that the download succeeded before it calls. Although ImportTest now runs without a dialog, any message boxes inside it still appear. That is fine for users, but it matters for automated tests.

A test should create a .auth file from the shipped schema, reset ProgramData, and call ImportTest with that path on a shown launcher. It should then assert that the module's name, author and date appear in dynamicTable, and that no dialog blocked the call. A second case should use a path with forward slashes, so the folder name is derived correctly. Loading the launcher should set ImageLocation to the full path of banner.png when no custom banner exists.